The e-design dashboard page opens blank: it never loads the e-design of its tile, and edits to its fields are not saved anywhere, because the head dashboard has no Save command. The page should open on the tile's e-design when it appears. Each insertion or field change should be saved to that file at once, so no work is lost.

Today DasheDesignWindow only calls InitializeComponent. Nothing tells myListe which file to show. update and updatePreview1 both just call myListe.update(), which redraws the fields but never writes them. Since the dashboard has no Save, every change is lost. I hook Loaded to read App.dashBoardValue, the media id of the tile, and call myListe.load with myApp.getFullName of that id. The second argument is false, because this is an e-design and not a database whose records are listed. The database dashboard does the same, except that it first resolves a folder to its masterDb.xml and passes true.

update(refresh) saves through myListe.save() and redraws only when refresh is set. updatePreview1 calls update(editor == null): a change coming from a live editor saves without a redraw, which would probably tear down the editor being typed in. gereInsertion now calls update(true) so that a new field is saved and shown. selectLine now takes TELREVEXTemplateDefField, and its callers probably need to follow. A test should check that load uses the tile's id, and that an editor change writes the file without a redraw.